The OnGUI code in our button scripts compares the button's flag against a throwaway local set to true, for example `bool x = true;` followed by `buttonActive == x`. That makes a plain "is the flag on?" test look like it depends on something else. The test should state its condition directly, and the button should behave exactly as it does now.

At the top of OnGUI, this script declares a local `x` set to true and never changes it. It then uses it only in `buttonActive == x`, which gates the landscape button block. That block also checks the screen width against 800 and the orientation, and forwards a press to a Button method on the same GameObject. The local adds nothing. A reader has to look up what `x` is before realising the test is just on `buttonActive`. I want to drop the local and compare `buttonActive` against the literal true. The rest stays identical: depth, skin, scaling matrix, orientation checks (including the repeated LandscapeLeft test) and the button rect.

Writing just `if (buttonActive)` would be more idiomatic. But several sibling GUI scripts, such as the Back, Right and Next selection buttons and GUI_Texture_Info's `start` check, use the same pattern and are getting the same `== true` edit. I'll keep that literal form so they all read alike. There is no behaviour change, so a test only needs to confirm that the button still draws when `buttonActive` is true and is skipped when it is false.